The Widen client never looks at the HTTP status of its replies. An error reply, such as a 401 whose JSON body says a bearer token is required, gets deserialized into a category or asset response as though the call had succeeded. Callers can then end up with an empty or half-filled result and no sign that the request failed. Every call that fetches categories or assets should instead fail plainly when the server returns an error status.

Each of the four calls in WidenClient (GetCategories, GetAssets, GetInitialScrollAssets and GetAssetsByScrolling) does a GetAsync and goes straight to ReadFromJsonAsync. The comment in GetCategories even says the status is not checked. An error body that happens to be valid JSON, like the unauthorized reply, therefore parses into a WidenCategoryResponse or WidenAssetsResponse with nothing useful in it. Only a non-JSON body fails, and then it surfaces as a JsonException, which hides the real cause. I'll call EnsureSuccessStatusCode right after each GetAsync so that any non-success status throws HttpRequestException before the body is read. This is the standard way to do it, and callers get a familiar exception type. It is better than inspecting the body for an "error" field, because that field's shape belongs to the server and may vary. The GetCategories comment gets updated to say that an error status throws HttpRequestException and a non-JSON body still throws JsonException.

For the tests, the recording handler currently always answers OK. It needs a status field that each test can set, defaulting to OK so the existing tests keep their behavior. The new test sets Unauthorized, queues a JSON error body for each of the four calls, and asserts that each one throws HttpRequestException. The point it pins down is that the exception is HttpRequestException and not a JsonException or a silently parsed empty result.